The width converters under RalmeNix.TaskRecord.Converters misspell the local that holds the parsed total as "totoalNum". The typo makes the code harder to read and search. Rename it to totalNum everywhere it appears, and keep every computed width and percentage exactly as it is.

In this converter, totoalNum receives info.totalNum through int.TryParse. It is then used in the zero guard on (totoalNum + undoNum). It is also part of the divisor in the call to GetMinWidth, which turns 100 * correctNum over total plus undo into a star width. The same misspelling appears in the incorrect, undo and unapproved width converters and in the percentage converter. Fixing only one file would leave the codebase inconsistent, so I rename the local in all of them together. The name is local to each method, so nothing outside the methods depends on it.

I am changing the name only. I leave the arithmetic, the guards and the GridUnitType.Star argument as they are. In the percentage converter, the guard includes undo but the division does not. That converter also parses info.undoNum into a local called incorrectNum. Both oddities are out of scope here, and I don't touch them. A compile check plus the existing outputs is enough to confirm the change, for example 15 correct, total 20 and undo 5 still giving 60 stars.